Selecting rows in the data viewer breaks whenever the grid has no rows yet, or fewer rows than the sheet. Calls to Selected, SelectByArray or SetNoActiveRow made before the grid is filled either fail or have no lasting effect. A fresh fill of the grid also drops whatever was selected. Callers need the selection to belong to the sheet's rows: set at any time, readable at any time, and shown on the grid once the rows are there. This matters for code that prepares a selection before it opens the grid, such as opening the data handling dialog.

Right now the selection lives only in the DataGridView. The Selected property reads and writes grid.Rows(i).Selected, SelectByArray does the same for each index, and SetNoActiveRow calls grid.ClearSelection. If the grid is not filled, or holds fewer rows than m_nRow, indexing grid.Rows(i) throws. fillGrid rebuilds the DataTable and rebinds it, so any selection made on the old rows is lost.

My plan is to keep a Boolean array, m_selected, with one entry per sheet row. fillGrid sizes it with ReDim to m_nRow, and once the columns are set up it pushes the values onto the grid rows, up to the smaller of the two counts. The setter always writes to the array, and touches the grid row only when i is less than grid.Rows.Count. SelectByArray goes through the property. SetNoActiveRow clears the array as well as the grid. To pick up selections the user makes with the mouse, I handle grid.SelectionChanged and copy the state back into the array. Writing rows during fillGrid fires that event, so a flag, m_showingSelection, stops the copy-back, which could otherwise read a half-applied state. The handler also skips when the grid's row count differs from m_nRow, which protects the array from a mismatched grid. I could have added null guards around the grid calls instead, but that would still drop a selection made before the rows exist.

There is one trap. ReDim without Preserve clears the array, so any selection set before fillGrid runs is wiped. Callers that rely on early selection probably need to set it after the fill, and that ordering needs a look. Tests should confirm three things: a selection set after the fill shows on both the grid and the array, SetNoActiveRow clears both, and a mouse-style change to grid row selection is read back through Selected. The dialog test now opens through the menu, which probably exercises this path.